Alliance and unit-type checks are written several different ways across the battle code, through separate enums and mismatched names for the same thing. Every check should use the same names for alliance and unit type, so the code reads consistently and compiles against one set of definitions.

In this class, the enemy-capital search and the player-capital search compare `alliance` against `(int)BattleSystem.ALLIANCE_TYPE.ENEMY` or `.PLAYER`, and compare type against `Status.IDTYPE_CAPITAL`. Other classes do the same checks with `Alliance.ENEMY`, `AllianceSystem.ENEMY`, `Status.TYPE_CAPITAL` or `Status.ID_TYPE_CAPITALSHIP`. The alliance and ID-type names are being brought together on `Status` as `TYPE_ENEMY`, `TYPE_PLAYER` and `ID_TYPE_CAPITAL`, so these two conditions have to move with them. Once the old names go away, they would probably stop compiling.

I only swap the identifiers and leave the logic alone. The enemy loop still breaks on the first match, and the player loop still keeps the last capital it finds. The int casts on the alliance disappear, which assumes the new constants hold the same values the enum had. A test should confirm that the boss system still picks up both capitals. The other classes that use the old names (LaunchCapital, HealthSystem, BattleResultSystem) need the same rename.